The theme helper client uses a single-letter private helper, `D`, to turn deserialized helper output into a dictionary. It is called when reading the durable result file and when extracting the exact plan. The name tells a reader nothing about what the helper does or that it throws on malformed input. Give it a descriptive name, as is being done for the cryptic parameter names elsewhere in the namespace. Behaviour must stay identical.

Right now `D(object)` casts its argument to `Dictionary<string, object>` and throws `InvalidDataException("Malformed helper object.")` when the cast gives null. It is used twice in the visible parts of this file. One call wraps the `json.DeserializeObject` result after strict UTF-8 decoding of the result file. The other unwraps `result["ExactPlan"]` in the theme-preview path. The single-letter name hides the one thing that matters: this is the checkpoint that rejects a non-object JSON value. Neighbouring files are getting the same treatment, for example `h`/`j` becoming `policy`/`gate`, `request`, `helperDirectory`, and `archiveFileSha256`/`record`. So this is a readability pass, not a behaviour fix.

I'll rename it to `Object`, which matches how it reads at call sites: "Object(result[...])" says "this must be a JSON object." It shadows `System.Object` only as a method name in this class. Inside the class, `object` as a keyword stays unambiguous, so that compiles. A longer name like `ExpectObject` was an option, but `Object` pairs with the existing `Str` helper's terse style. Every call site in the file has to be updated. Since the method is private, nothing outside needs to change, though I'll grep for any remaining `D(` uses. No tests need new behaviour. Existing tests that feed a non-object result and expect the "Malformed helper object." exception should still pass unchanged.